Many files in the Tendering business transactions area import namespaces they never use. These include exception, shopping cart, trading, settings and other marketplace namespaces. The dead imports make each file harder to read and give a false picture of what it depends on. They should go, and behaviour must stay exactly the same.

This file imports Fenlalio.CommonLibrary.CustomTypes.Interfaces along with AlneDex.Entities.Marketplace.Exceptions, ShoppingCart, Trading and Settings. Nothing in the file appears to reference a type from those namespaces. Neighbouring transaction files carry the same copied header, and some carry much longer lists, such as Aspose.Words, AutoMapper, Newtonsoft.Json and contract-builder namespaces. The likely cause is a shared template that was copied around and never trimmed. I am taking out only the directives that are unused and leaving Helpers, TenderingSupport, Tendering, Entities, DataSheet, System.ServiceModel and the Services contract and implementation namespaces in place. I am not sorting or regrouping them, so the change stays easy to review.

The risk is a type or extension method that does resolve through one of the dropped namespaces. Extension methods are the easy ones to miss, because nothing at the call site names the namespace. Removing a using can also change which overload or extension method is picked, so ambiguity needs a look too. The check that matters is a clean build of every affected project with no new errors or warnings. Existing tests should then pass unchanged. No new test is needed, because runtime behaviour should not change.